The check that decides whether a browser navigation is the OAuth redirect callback compares only host, port and path. It ignores the scheme and is more elaborate than needed. It should recognise exactly the registered redirect URI, followed by its ?code=… or ?error=… query.

Right now `IsRedirectCallback` parses both the incoming URL and `RedirectUri` into `Uri` objects. It then compares host and port, and compares the absolute paths case-insensitively with trailing slashes trimmed, swallowing any parse exception. The scheme is never compared, so an https navigation to the same host and path counts as the callback. The trailing-slash and default-port normalisation also loosen the match beyond the registered URI. The navigation I care about is the provider sending the browser to the literal redirect URI with a query appended. So a case-insensitive `StartsWith(RedirectUri)` says what I mean, with no parsing and no try/catch.

Null must still return false, and `StartsWith` would throw on it, so I keep an explicit null check. Empty strings will simply not match. Text after the registered URI is not inspected, so whether `RedirectUri` ends with a path or slash probably matters and needs a look. Callers that pull `code` out of the URL should stay as they are.

Tests should cover these cases:
- a callback with ?code= matches
- a callback with ?error= matches
- differing case matches
- null returns false
- a different scheme returns false
- an unrelated URL returns false